The synchronized-motion screen and several neighbouring classes carry dead and redundant code: a local drive ID in start() that nothing in that method needs, and casts to int on values that are already int. This adds clutter and analyzer warnings. The code should be tidied with no change in what is sent to the drive.

At the top of start() the code computes driveId from driveParam.getCANopenSDOID(0) before wiring the back-button handler. As far as I can tell, start() does not need that value. The later PDO setup writes that use driveId are probably in another method with their own declaration, or they use a field. Before deleting the local I need to confirm what those writes resolve to. If they live in start(), removing it would break the build or quietly pick up a different value. I also need to check that getCANopenSDOID has no side effect that start() relies on. The sibling synchronized-motion class has the same unused nodeID local, so I am removing that one too, for consistency.

The write of PROFILE_RECEIVE_PDO2_TYPE casts PDOManager.TRANSMIT_PDO_TYPE_SYNC_CYCLIC to int. The cast is only redundant if that constant is already int, so I will check its declared type. If it were an enum or a wider type, dropping the cast would not compile or would change the overload. The same cleanup applies to the (int)0 arguments, the Convert.ToInt32 call on SelectedIndex, and the temporaries that are only returned. A build with no errors and fewer warnings, plus an unchanged byte value sent for the PDO2 type, is what I expect to hold afterwards.